Picking the wrong file in any of the load paths (the Load dialog, the browser upload, or LoadLast) either raises an exception or leaves the island half-reloaded. This happens when the file is not an island save, such as an image or a junk file. Such a load should be ignored entirely, so the island the user was working on stays exactly as it was and nothing breaks.

Today each load path fires current.PreLoadEvent() first. It then casts whatever SerializationManager.Load returns straight to SaveData and carries on with InfoHolder.SetLoading, LoadEvent and SetState(1). If the file deserializes to some other object, the cast probably throws after PreLoadEvent has already run. If Load hands back null, the SaveData.current setter quietly keeps the old data through its null fallback, but the pre-load and load events still fire around it. So the scene is torn down and rebuilt in a way that is easy to get wrong. The null fallback in the setter treats the symptom in the wrong place.

I want to test the result with a type pattern (is SaveData data) before anything else happens, and return early otherwise. In the file-dialog path I fold this into the existing paths.Length >= 1 check. That way no event fires for a bad file. With that in place, the setter can go back to a plain assignment, so a deliberate null is no longer silently swallowed. Any other callers of the setter still need a look. The test should export the island first, then try an image, a junk file, a cancelled dialog, an upload and LoadLast. It should assert there is no exception and the grid is still 112 x 96 tiles.